The TrackSample page has to build and run under Mono, but two things stop it. Its paging grid depends on a custom-paging setting that Mono's GridView does not provide. It also points at the iContent_v3_1 master, while the page should now use the iContent_v3_1_1 master. Wanted: the page compiles and pages correctly on Mono, and it renders inside the new master.

Right now the generated page class records "~/iContent_v3_1.Master" in its file dependencies and sets MasterPageFile to the same path while the control tree is built. The grid is built with AllowCustomPaging set to true and AllowPaging set to true. The comment says the grid then does no slicing of its own, and that the binding code must supply only the current page's rows and set VirtualItemCount. Mono's GridView has no AllowCustomPaging, so that assignment will not compile there. I'm dropping it and keeping AllowPaging, and I'll leave a short comment saying the grid now pages the whole list it is given.

This is not just a local edit. The binding code probably still hands over a single page slice and sets VirtualItemCount. With normal paging the grid would then show only one page's worth of data. That code needs a look and should bind the full result set instead. The master path has to change in both places together, the dependency array and the MasterPageFile assignment, or recompilation tracking will drift away from the master actually used. The new master file also has to exist. A test should bind more rows than the page size and check that the pager shows the right page count and that the last page holds the remaining rows. It should also check that the page renders with iContent_v3_1_1.Master.